The time-and-sales tick type filter enum uses member names that don't match from one consumer to the next. This file's switch uses names like ALL, TRADES and TRADES_NO_SETTLE. Another consumer uses TRADE, QUOTE, BLOCKTRADE and TRADENOSETTLE. The members need one consistent set of names that every caller uses, so the code builds and each filter option (all data, trades, trades without settles, blocks, quotes, bids, asks) still maps to the right tick type filter.

Right now the switch on myFilter.TickTypeFilter turns each ETimeAndSalesTickTypeFilter member into a concrete filter object. ALL sets myCommonFilter.TickTypeFilter to null, and the comment says null means no tick type filtering. TRADES, TRADES_NO_SETTLE, BLOCKS, QUOTES, BID and ASK each get their own filter instance: TimeSalesTradeFilter, TimeSalesTradeNoSettleFilter, TimeSalesBlocksFilter, and so on. The enum is being renamed to one scheme with an ETSTF prefix (ETSTFAllData, ETSTFTrades, ETSTFTradesNoSettles, ETSTFBlocks, ETSTFQuotes, ETSTFBids, ETSTFAsks), and the other consumer is moving to the same names. Until this switch uses the new names it won't compile. I'll keep it as a switch rather than build a lookup table. That is the smallest edit, and it keeps the special case where all data maps to null.

Every case stays exactly as it is apart from the name. ETSTFAllData still gives null. Each other member keeps its current filter class. Getting the pairing right matters where values are mixed up easily: trades against trades-no-settles, and bids against asks. There is still no default branch, so any enum value that isn't handled leaves TickTypeFilter untouched. I should check whether the renamed enum adds members beyond these seven. Other references to the old names probably exist elsewhere and need the same update. A test should assert, for each of the seven members, the resulting TickTypeFilter: null for all data and the right concrete type for the rest.